The data view advertises and invokes the wrong console commands. When the selected location holds sub-folders, spectral libraries or layouts, the toolbar offers unrelated commands such as Edit, Add Manually or layout favorites instead of creating a folder, a spectral library or view settings. Selecting a sequence offers a sequence-in-folder command rather than plain Copy. Deletable nodes offer network check-in instead of Send To. The save dialog switches to the processing methods category instead of Data. Pane navigation calls focus and editor features rather than selecting the last or first pane. Each should trigger its intended command.

The features property builds a ConsoleFeatures flag set from the selected data item. When the parent type takes ISubFolder, ISpectraLibrary or DataPresentationLayout children, it ORs in Edit, AddManually and LayoutsFavorites. For an ISequence selection it adds CreateCopySequencesInFolder. For a deletable node outside the working data source it adds NetCheckin with Delete. None of these names fits the condition that guards it: a sub-folder parent calls for creating a folder, not editing. The console enables toolbar and menu entries from this set, so users see commands the view cannot honour, and the commands it can honour stay disabled.

The cause seems to be a shifted mapping between the conditions and the enum members, not faulty logic. So I keep every condition as it is and change only the member named in each branch: CreateFolder, CreateSpectralLibrary, CreateViewSettings, Copy, and SendTo alongside Delete. The same mismatch shows up elsewhere in this class. The customized save dialog sets SelectedCategory to ProcessingMethods, although this view works with data, so it should set ConsoleCategory.Data before calling DoSaveDialog. The pane-navigation handlers invoke Focus and Editor on the selected object, where the intent is to move to the last or the first pane. SelectLastPane and SelectFirstPane say that directly, so the receiving object can decide how to activate its editor. Remapping a second time in the consumers would hide the mismatch instead of fixing it.

A related call in the tree view passes RefreshSelection to LazyInvokeObjectFeature on the DataNavigator. It should pass Refresh, so it has to change together with this class. Whether any other code still expects the old flags from this view, such as handlers that switch on Edit or NetCheckin coming from the data view, still needs a look.

A test should set up a selection for each parent type and check the exact flag set returned. It should cover the working and the non-working data source and a node that cannot be deleted, where neither SendTo nor Delete may appear. It should also check that the save path selects the Data category and that the next and previous pane actions invoke SelectFirstPane and SelectLastPane.